Snuffy's room has three bugs. If you buy a toy for Snuffy at night while in his room, the ball activity does not play the way it does by day, and leaving the room may not clear Snuffy and the toys away. If you stroke Snuffy while he is eating a treat, he is pulled out of eating, so the treat may never be finished. On a later day, a visit you leave before throwing anything can still use up time, apparently because of throws from an earlier visit. Each of these should behave correctly, and the room tests should cover all three so they don't come back.

The existing tests already cover a day visit, throwing the treat and ball, and leaving. They stop short of three cases where the behaviour is wrong. A purchase made in Snuffy's room at night passes ignoreNightTime, but BallActivityManager records m_periodOnEntry straight from the current time period. Later checks that compare against Night probably still treat the visit as a night visit. The fix is to record the period as Evening when ignoreNightTime is set. I prefer that to guarding every later Night check, because the whole activity then runs as a daytime one and the exit path clears Snuffy and the ball as usual.

The throw counters, m_userThrowCount and m_miffyThrowCount, are not reset on entry. A visit with no throws can therefore inherit counts from an earlier one. I infer that this is what makes such a visit spend period time, so I reset both counters where the activity starts. In DogBehaviour, RollEnd stops all coroutines unconditionally, so a stroke while m_eatingTreat is set kills the eating routine. It should return early while he is eating or asleep. For that early return to be safe, m_eatingTreat has to be cleared once the one-second eating wait is over. Otherwise Snuffy would ignore rolls for good. The chase loop also needs a continue after its yield when continueChasing is true.

The tests should pin each case down. For the night purchase, I advance with three Space presses after the bedroom transition. Then I enter the room, buy, wait for m_startedActivity on the ball, exit, and require that both Snuffy and the Ball toy become null. For eating, I wait until m_eatingTreat is true and send a short stroke over the dog's screen position: began, a five-pixel move, then ended. The existing assertions afterwards must still hold: the treat disappears, the Eating clip plays, and the treat leaves the inventory.

For time, I wait out the transition after the first visit and call StartDay. Then I enter the room, read m_elapsedPeriodTime, exit at once, and assert the value is unchanged. Every scenario ends with NoErrors.